The used-luminaires wizard has to keep filling its used-luminaires list with editable entries of luminaire and whole-number count. The project's used-luminaire query now returns its results in a different shape, whose quantity is probably not an int. This matters because the wizard reads this list both when it opens and after luminaires are merged or replaced.

The wizard sets UsedLuminaires from LuminaireData.GetUsedLuminaires in two places. One is the setup that reads the current ProjectEditor. The other is the rebuild after applying a replacement, which recounts quantities from the project rather than editing the list in place. Both assign the query result directly. That only works while the query hands back ItemQuantityWritable<Luminaire, int> items. Its result type has probably changed: each item exposes Luminaire and Quantity, and Quantity needs a cast to int. So I map each item into a new ItemQuantityWritable<Luminaire, int> and materialise the result with ToList, because the wizard goes on to edit that list.

I could widen the type of UsedLuminaires instead. But the rest of the wizard probably relies on writable integer counts, so converting at the two call sites is the smaller move. The cast truncates. That is harmless if luminaire counts are always whole, but I should confirm the query never yields fractions. The existing assumption that a current project editor exists still holds. The later First lookup should keep working, because each entry keeps the same Luminaire object. A test should check that quantities after a merge come out recounted and still match the Luminaire that was applied.